In the screenshot-sharing script, the field that holds the current Android activity is called `obj`, and it is filled through an extra local variable. The name says nothing about what the field holds, which makes the share flow harder to follow. The field should carry a name that says it is the activity, and the sharing behaviour should stay exactly as it is.

Right now `ShareImage` keeps a field named `obj`. The screenshot routine fetches `currentActivity` from `UnityPlayer` into a local `currentActivity` and then copies it into `obj`. Later, `ShareScreenShot` calls `startActivity` on `obj`, passing the stored `intent`. The generic name hides the fact that this must be the Android activity. The local variable adds a second name for the same thing and an extra assignment for no gain. I'm renaming the field to `activity` and assigning the `GetStatic` result to it directly.

I'm not going to cache the activity earlier, for example in `Start`, even though that would remove the null activity case. That would change when the Android object is fetched, and this is meant to be a pure rename. The precondition stays the same: calling `ShareScreenShot` before the screenshot finishes still dereferences null. I'm updating its comment so it names `activity`. The field is not public, so no other scripts or inspector bindings should depend on the old name, though a quick project search is worth doing. Nothing here calls for a new test. A manual check that sharing still opens the chooser after taking a screenshot covers it.